Editing the operations of a loaded refactor log does not reach its underlying XML document. Moving, removing, adding or replacing an entry in the operation list changes the in-memory model, but the emitted document either stays unchanged or gains entries in the wrong place and namespace. Reading that document back then gives a different log from the one the model writes. Edits to a refactor log should go into its document so that re-reading it yields the same operations, in the same order, as writing the edited model. Tooling that round-trips refactor logs depends on this.

In the refactor log model, OperationsType keeps its operations in OperationChildren. The per-action emit methods are meant to mirror each list change into the backing XElement. Today each of them starts from the node's own element and looks for a child named "OperationChildren" with no namespace. That child is where it expects the entries to sit. The Remove path's summary says the same, adding that the wrapping collection element goes away when the list empties. A real refactor log has no such wrapper. The Operation elements sit directly under Operations, in the DAC serialization namespace, and that is how ParseChild reads them. So the lookup returns null, and the Remove, Move and Replace branches quietly skip writing anything.

The Add path has a second fault. It builds the new element's name as "Operation" in the empty namespace. Even with the container found, an added entry would not match what the parser reads back. Replace builds its name the same way and probably has the same fault. The root cause is that the emitter assumed a wrapper-and-item layout, but this schema stores the items bare under the parent.

The fix I want is to treat the node's own element as the collection element for OperationChildren and to name new items with the namespace the document actually uses. I could keep the wrapper lookup and fall back to the parent when it is missing. That would keep two layouts alive, and only one of them exists for this type. It would also leave the empty-list rule able to fire on the wrong element. Treating the parent as the container is simpler and matches how the entries are parsed.

That raises one edge case I still need to check. If the Remove path keeps a rule that deletes the collection element once the list is empty, the collection element is now the Operations root itself. A log edited down to zero operations must keep its root. I also want Move to stay a no-op for fewer than two items or an unchanged index, as its comment says. And Remove must still find each old entry by its original offset, which GetTargetCollectionXElement does against the parent element.

The test helper needs one fix. Read builds the node and its BimlFile but never sets XmlMapping. Every emit method begins with XmlMapping.GetXObject(), so the node needs a mapping onto the document root before any emit can work. Adding an XmlMapping for the root in Read is enough, and it does not change what the existing round-trip tests check.

For the test, I'll use a small log with three operations in the real namespace. Only the first operation carries a Properties wrapper, and the other two are empty, so I also cover elements with no children. First I check that it reads and writes back canonically equal. Then I move the first operation to the end and remove the one left in the middle, emitting an AstEngineCollectionAction after each change. Next I re-read the document text, not the model. The re-read keys should be the second and then the first original keys. Writing the re-read log should also equal writing the edited model. Add and Replace go through the same container and name logic, so they are good candidates for a follow-up test.